Instrument driver sources in the TelbeRen.ValiFrame.Instruments namespace have accumulated clutter. There are redundant or unused using directives, including a self-referencing alias and imports of the namespace the file already lives in. A constructor call in the M8020A factory is also oddly split across lines. Tidy these so the code reads cleanly, with no change in behaviour.

The factory file declares an alias, VFAgM8000 = TelbeRen.ValiFrame.Instruments.VFAgM8000. That is redundant, because the file sits inside TelbeRen.ValiFrame.Instruments, so the type already resolves by its simple name. The factory method also writes `new M8020A` with the empty argument list on the next line. That compiles, but it looks like a mistake. I'll drop the alias and join the constructor call onto one line. The OnCreate call through IVFComponentClass and the comments about creating instances only through the factory stay exactly as they are.

In two other files in the same namespace, `using TelbeRen.ValiFrame.Instruments` is a self-import, so I remove it. One of those files also imports System.Windows.Forms, and I'm removing that because I believe it is unused. The build must confirm this, since a leftover WinForms reference would fail to compile. No behaviour changes, so a successful build plus the existing tests is enough.